The orders list can import a P88 XML list of orders, but no test covers that path from start to finish. The two outcomes that matter most are untested. When an order holds an item index the database does not know, the user is asked, and answering no must save nothing. When the items are known, the order must come in with the right buyer and its line. A regression here would silently drop orders or import them wrong, so I want a test that goes through the same button, file dialog and question the user sees.

The import sits behind a private click handler on F_Zamowienia, btnImport_P88XML_Click. From what the test has to drive, it opens a file dialog to pick the XML and reads the P88XMLListaZamowien document: the period, then each Zamowienie with its UID, customer number, buyer (Nabywca with a name and NIP), dates and Pozycje. If any index is not in the database, it shows a modal question whose text begins "W zamówieniach są indeksy, których nie ma w bazie". Only after that does it write tblZamowienia and tblZamowieniaSzcz. None of this is exercised now. I want to run it the way a user does rather than reach into a parsing helper, because the question and the refusal are exactly what I want to protect.

Since the handler is private and blocks on modal windows, I invoke it by reflection and answer the windows from a System.Windows.Forms.Timer that ticks every 100 ms while the modal loop pumps messages. Message boxes are new forms each time, so I track them with a seen set and answer each one once. I record its text from the private msgbox_text field, falling back to the form's Text, and set DialogResult to No. The file dialog is different. The list shows the same dialog window on every import, so a seen set would skip it the second time. I recognise it by the form's private owner field being a FileDialog and answer it every time it is visible. I put the temp path into its fileNameComboBox and click its openSaveButton. These private names are tied to the dialog implementation in use, so if they ever change, the tick handler can throw on a missing field and leave the file dialog open, and the test hangs instead of failing loudly.

The XML comes from a small local function that takes an order number and an index. This lets one test run two imports against the same list. The first uses P88/1 with index KAWA, which the records do not hold. I expect exactly one box, starting with that text, and zero tblZamowienia rows for P88/1. The second uses P88/2 with WODA, and no further box may appear. I assert the box count is still one and join the texts into the failure message, so an unexpected question shows what it said.

For the saved order, I check that IDOdbiorcy is 980. The buyer in the XML carries ID 0 and an all-zero UID, so the customer probably gets resolved from the NIP 525-000-09-80. The fixture records probably hold customer 980 with that NIP and the item WODA, and that needs a look before I rely on it. The single tblZamowieniaSzcz row under the order's UID must have Indeks WODA and IloscZamawiana 7.

Edge cases matter for keeping the run clean. Dates use DateTime.Today, so the period is always current. Each run uses a fresh temp file and fresh order UIDs, so reruns don't collide. The finally block deletes the file, closes any forms that were not open before the test, and closes the list, so a failure doesn't leave modal windows hanging for later tests. I call Application.DoEvents after showing the list and after the second import so pending messages settle before the assertions.

Nothing in production code has to change for this. Alongside it, other suites gain similar end-to-end tests, such as payment methods with KSeF forms, customer history and loyalty cards, and the sales editor from the main window. They follow the same pattern of driving the real windows and reading the database afterward.